In DragItemLayout, the code that sets the bonus label font for each system language loads the font and then converts it to UIFont twice: once with a direct cast and again with `as UIFont`. The double conversion is redundant and confusing. It also makes the intended failure behaviour unclear, since a hard cast throws while `as` yields null. Each font assignment should use one clear conversion, with nothing else about the behaviour changing.

The switch on Application.systemLanguage sets myItemBase._Bonus_Label.font for three cases: Korean, English, and the default. Each case loads the font with Resources.Load using typeof(UIFont). The result is then cast with (UIFont) and passed through `as UIFont` as well. The cast binds first, so the `as` does nothing. Any mismatch would already have thrown an InvalidCastException, and a null result stays null either way. The cast is the redundant part.

I'm removing the explicit cast and keeping `as UIFont` in all three places. This follows the usual Unity idiom for typed Resources.Load, where a wrong-type asset gives null instead of an exception. Because the typeof(UIFont) argument already restricts what gets loaded, a cast failure shouldn't happen in practice. The one difference is that a type mismatch now results in a null font. I could have kept the hard cast and dropped `as`, but that keeps the noisier form. The generic Resources.Load<UIFont> would also work, but a bare `as` is the smallest change.

The paths, text strings and localScale values stay the same. A quick check should confirm that the Korean and English labels still pick up their fonts.